A favored weapon currently gives only a flat attack bonus, no matter how strong the weapon is. Any bow or staff also counts as a ranged attack, even for a warrior whose favored type is something else. A favored weapon should instead boost all four of its own values by 25%, plus the favored-weapon ability bonus. Only a favored bow or staff should grant ranged attack.

In the equipment loop, slot 0 reads the item's kind from column 16 of ItemData.ItemDatas. If that kind matches unitData[7], it adds a flat 20 plus bunas[TOKUI_BONUS] to par[0]. Separately, any kind of 3 or 4 sets statsu[12] to 1. So the bonus ignores the weapon's own values, and the ranged flag ignores whether the weapon is favored. I want the bonus to scale with the weapon, so I'll keep the favored weapon's itemData. After the loop, when abilities from all slots have been summed into bunas, I'll add weapon[i+1] * (25 + TOKUI_BONUS) / 100 into par[i] for each of the four entries. I'm assuming fields 1 to 4 of the item line up with attack, defense, HP and speed as the par comment lists them; that still needs checking against the item layout.

The calculation has to come after the loop because a favored-weapon bonus from a later slot's material has to count. The integer division truncates, so small weapon values get no bonus at all. The ranged flag now checks unitData[7] == 3 or 4 inside the favored branch. A test should equip a favored weapon and check that each shown stat rises by the scaled amount. It should also check that a non-favored bow does not set ranged attack.